The computer account provider in the access-control infrastructure no longer builds against the current shared code. The name `Strings` now resolves ambiguously between resource namespaces. The computer-name format values it uses have been renamed to Pascal-case spellings. The LDAP helper calls for reading `objectGuid` and `tokenGroups` no longer match what the helper accepts. The provider should compile again and behave exactly as before: look up the current computer's account in the directory, read its SID, optional GUID and token groups, and treat a missing GUID or token-group value as absent rather than as an error.

The provider gets the domain name and the NetBIOS host name, appends `$` to form the account name, and searches the directory for it. If nothing is found, it throws `DirectoryObjectNotFoundException`. Otherwise it takes the fully qualified DNS name and builds a `ComputerAccountInfo`. In `CreateAccountInfo`, `objectSid` is read with a third argument of `true`, probably meaning the value is required. `objectGuid` and `tokenGroups` are read without that argument and checked for null afterwards, so they are plainly meant to be optional.

Three things break the build. First, several `using` directives bring in more than one type called `Strings`. Other files in this effort settle such clashes with an alias, so I will alias `Strings` to `Daldalio.Adaxes.Web.Infrastructure.Resources.Strings`, which matches how the sibling binary-storage file already does it. Second, the `ComputerNameFormat` members are now spelled `Netbios` and `DnsFullyQualified`, so I update both call sites. The format requested does not change: NetBIOS for the account name, fully qualified DNS for the host name. Third, the `LdapSearchHelper` signatures probably no longer give the required flag a default value. I will pass `false` explicitly for `objectGuid` and `tokenGroups`. That keeps the current meaning, and the null checks after those reads still matter. Passing `true` would look tidy but would turn a missing GUID or token-group list into a failure, so I avoid it. I still need to confirm in `LdapSearchHelper` that `false` really means "return null when absent".

Nothing else in the lookup logic or the error path changes. A test should stub the directory result and check three cases. An entry with no `objectGuid` should give a null GUID. An entry with no `tokenGroups` should go through the existing fallback without throwing. The account name should still come from the NetBIOS name with `$` appended, and the DNS name from the fully qualified format. A missing `objectSid` should still fail as it does today.